The "Align resource" command in the symbol grid has no test pinning down how it numbers several selected symbols. When two rows are selected and a start of 200 is entered for type R, the first selected symbol should get 200 and the next one 201, in order.

The test class already drives the grid through helpers such as SelectRow, Row, Click, Run and Sym, and the last existing test checks that a symbol's Expression follows an edit. What it lacks is any check of alignResourceToolStripMenuItem across more than one selection. I want a test that selects "Temp", adds the "Speed" row to grid.Selections, opens the align dialog, sets a start value for resource type "R" and confirms with btOK_Click. The dialog's per-type settings sit in a private Hashtable field, m_types, whose entries expose sValue, so I reach them by reflection with the existing BF flags instead of adding test-only hooks to production code.

The test should pin down that numbering starts at the given value and goes up by one per selected symbol, so I expect "Plant.Temp" to get 200 and "Speed" 201. Comparing both Expressions in one joined string makes an off-by-one or swapped order show up as a single readable failure. Which order the dialog walks the selection in still needs a look.